The ChgCalFunction enum has collected several names for the same charge-calculation kind, and each module uses its own spelling. The safe-custody charge dispatch here still uses enuTrnChgForAmntNBaseType, enuTrnChgForAmtTypeOnly, enuTrnChgForBaseType and ErrFun. Callers should agree on one name per function type so the enum can be pruned and readers can see that these branches match the other modules.

In bSafeCustody the Select Case on leFunctionType sends three function types to lobjCharge.TrnChgForAmtnBT, TrnChgForAmtTypeOnly and TrnChgForBaseTypeOnly. Three system-charge cases and any unlisted type leave decChg at 0, and one branch appends the calculator's ErrorStr. The other modules are moving the same three calculator calls onto TransactionCharge, AccountTypeCharge and BaseTypeCharge, and their flat branches onto Flat. I map enuTrnChgForAmntNBaseType, enuTrnChgForAmtTypeOnly and enuTrnChgForBaseType onto those three names, choosing each by the method it calls, and ErrFun onto GetError. I am not adding aliases. That would leave the enum as cluttered as it is now.

One risk is that these names could have different underlying values. If any caller stores or passes the raw integer for leFunctionType, a renamed case could silently stop matching. I still need to check where leFunctionType comes from. I leave the enuSysChg* cases alone. A test should confirm that each function type still reaches the same calculator method with the same arguments, that GetError still appends ErrorStr, and that the system-charge types still return 0.